The tip sprites for the clover series are listed twice in the main scene setup: once for the TipsManager's TipsSystem and again inside the "Tips/Tip" prefab builder. If someone edits one list and forgets the other, the manager and the spawned tips could show different images. The sprites should be defined in one place and shared by both, so they always stay in sync.

Right now the scene build calls Sprites("tip_clover2", "tip_clover4", "tip_clover6", "tip_clover8", "tip_clover10") to fill TipsSystem.images on the TipsManager object. Then TipPrefab() calls Sprites again with the same five names and assigns the result to tip.images. The names match today, but nothing ties them together, and the sprites are probably looked up twice. I'll load the array once in the setup code, hand it to the TipsSystem, and pass it into TipPrefab as a parameter so the Tip component gets the same array.

I could move the list into a static field instead, but a parameter keeps TipPrefab a plain builder that relies only on what it is given, and it matches how the rest of this setup code passes things around. TipPrefab is private and called only from this file, so the signature change affects only its single call site here. Both components will now hold the same array instance. That is fine as long as neither TipsSystem nor Tip changes the array in place, and I should check that. A test should confirm that the registered "Tips/Tip" prefab's Tip.images contains the same sprites, in the same order, as the TipsManager's TipsSystem.images.